The PlantaPress measurement code still pulls in many namespaces it no longer uses, some of them left over from the old TordaZa and DorroRix naming. This clutters the files, hides the real dependencies and makes the rename to VisuPress.PlantaPress harder to finish. Each file should reference only the namespaces it actually needs, and it should still build.

This file sits in VisuPress.PlantaPress and has a long block of using directives. Many of them are probably unused now: VisuPress.Models, VisuPress.UC, several Talmevio.AppConstructionKit namespaces (DialogSystem, AppUtils, IO, Exceptions), the PlantaPress Measuring, Calculation, Measurement and Models namespaces, VisuPress.Plugin, VisuPress.Translator, MeasuringComponents.Geometry3D, and a static import of SideSelectionControl. Several sibling Measurement partials get the same cleanup, and some of them also move from the TordaZa and DorroRix namespaces into VisuPress.PlantaPress. I am trimming this file as part of that sweep and not leaving stale imports behind.

I remove only the directives that nothing in the file resolves through. Static imports need extra care, because members like nested enums from SideSelectionControl can be used unqualified, so I check every unqualified name before I drop one. An extension-method namespace can also look unused while it is still needed. The other files in the sweep may still need some of these directives. The build is the real test: the project has to compile with no missing-type errors, and behaviour should not change.